When the server replies to a get-ignores, ignore-user, or remove-ignored-user request and no one has subscribed to the matching completion event on IgnoreManager, the manager throws instead of carrying on. A reply that arrives with no listener should simply go unhandled. A missing subscriber should never turn a normal server response into an exception.

IgnoreManager exposes OnGetIgnoresComplete and similar events through custom add accessors over the private fields _onGetIgnoresComplete, _onIgnoreUserComplete and _onRemoveIgnoredUserComplete. The result handlers, such as onGetIgnoresResult, call Invoke directly on those fields. When nothing has subscribed, or everything has unsubscribed, the field is null. In that case the call throws a NullReferenceException inside the message-bus callback. The doc comment on the event even records this as known behaviour. The fix I want is to raise each delegate with the null-conditional ?.Invoke. That is the standard idiom. It also reads the field once, so an unsubscribe racing with the reply cannot null it out between a check and the call. An explicit null check would be more code and would not close that window.

The success and response checks stay as they are. A failed ignore-user reply still takes its existing path. Only the raise itself changes. Once it is fixed, the summary saying a reply with no subscriber throws becomes false, so I am dropping it. A test should feed each of the three result handlers a response with no subscribers and assert that no exception is thrown. It should also check that a subscribed handler still receives the expected success and reason values.